The Player console's click and set commands each repeat the same guard before they act on an object. Both look up the path, print "no object at <path>" when nothing is found, and print "<path> is not active: it can't be touched" when the object is inactive. The messages and behaviour should stay exactly as they are now. The guard should exist once, so the two commands cannot drift apart and future commands can reuse it.

Click and Set both call Find on the first word and print the missing-object message if it returns null. Each then checks activeInHierarchy and prints the not-active message, returning early in either case. The only difference between the copies is where they sit. In Set, the value string is computed between the lookup and the check, and that has no side effects. I want one static helper that takes the path, runs both checks, prints the right message, and returns the object or null. Each caller then keeps a single null check with a bare return.

The helper has to return null in both failure cases. When Find fails, go is already null, so returning go works. In the inactive branch I must return null explicitly, or an inactive object would reach the caller and be touched. I'm keeping the exact wording of both messages so anyone reading the console output sees no change. A test should pin three cases for both click and set. A missing path prints "no object at" and does nothing. An inactive object prints the not-active message and is not clicked or set. An active object proceeds to the collider or UIInput handling as before.